The settlements turnover window (fk_Rozrachunki_Obroty) can fail on large data because its query uses the default command timeout, not the application's configured SQL timeout. The query can also run with settings that differ from what the window shows: the approved-only flag and the position mode do not always match the checkboxes and radio buttons. The query should get the configured timeout and match the visible options.

The constructor sets _Zatw only when TylkoZatw is true and never clears it, so _Zatw holds whatever it had before. If that is ever true, the query sends 1 while xZatw is unchecked. Assigning _Zatw = TylkoZatw directly ties the field to the parameter. _Pozycje has the same problem. The branch that checks xR also sets _Pozycje = 1, but the branch that checks xW leaves _Pozycje as it was. Because a positive Pozycje is copied in earlier, the value passed to the stored procedure can differ from the selected radio button. I am setting _Pozycje = 0 in the xW branch so that both branches set the field and the radio button together. I still need to check what value the xW option means on the server side, and whether other code, such as the radio button handlers, changes _Pozycje later.

The timeout fix is small: set cmd.CommandTimeout from CommonInfo.SQLCommandTimeout before building the SqlDataAdapter. This follows the change to the fk_SprDef_algKom1 call in another form, so both long reports use one central setting instead of the default. A test should open the window with TylkoZatw false and with each position mode, then check the EXEC parameters and the command's timeout.